The inventory data store does not compile. Its partial class parts declare the same members more than once: the serialized Inventory list appears in two parts, and nextIconSprite and isDirty probably clash with declarations elsewhere too. Some callers also pass fewer arguments than SetItemIconDetails and SetItemBackGradient require. The class needs to build cleanly so the scene and its managers can be put together and run.

DataStoreInventory is split across several partial files. This part declares the serialized Inventory list along with nextIconSprite and the static isDirty. Another part also declares Inventory, which is a duplicate-member error. I'm dropping the declarations here, and the one in the other part, so each field is declared only once. I still need to check that Inventory, nextIconSprite and isDirty have exactly one surviving declaration, probably in another part, with the same type and the same serialization. A serialized field that moves must keep its name, or data saved under it will stop binding.

Some call sites pass only the icon, or omit the highlight flag. I could add overloads, but this class already uses an overload-forwarding pattern, and optional parameters are less code. So I'm making theText, ransomMarker and backGradient default to null in SetItemIconDetails, and highlight default to false in the four-plus-one SetItemBackGradient. A five-argument call still resolves to that method, not the six-argument one, so it stays unambiguous. SetItemIconDetails must then tolerate null text, marker and gradient. That needs a check, and it is what a test should pin down.